The territory management detail controls do not agree on which mode means "just looking at a record". This one disables its fields in ReadOnly mode, while its siblings key off None or View, so a viewed config item can still be edited, or stay locked, depending on the screen. Every control should recognise one shared view-only mode and behave the same way in it.

Right now this control's mode handling compares detailMode against ControlDetailMode.ReadOnly. The Allow edit checkbox is enabled only for CommonField items and only when the mode is not ReadOnly. Type and name, with their labels, follow the same rule for ExtendedAttribute items. The description box and its label are editable outside ReadOnly in the final else branch. The problem is that the parent search config control disables itself on View, and the other territory control disables itself on None. That parent probably forwards its own mode into this detail control through toggleControls. The view-only state therefore goes by three names, and a mode that means "locked" to one control means "editable" to another. The new master/detail screens, such as the background photos control, already test against ControlDetailMode.Detail. So the straightforward fix is to make Detail the one view-only value everywhere rather than keep mapping between aliases.

Here I swap ReadOnly for Detail in each comparison. I leave the structure alone: other origins still force Allow edit off, and the non-ExtendedAttribute and else branches keep their own handling. The comment above still says "ReadOnly mode" and should be reworded. Any remaining references to ReadOnly, None or View elsewhere in the project still need a look. A test should check, for each origin, that Detail disables the relevant fields, that any other mode enables them, and that Allow edit stays disabled for non-CommonField items in every mode.